Bulletins that the exchange pushes right after login, before the main window has loaded, are lost. The pop-up never appears because no one is listening yet. These pushes should be kept and shown once the main window has loaded. If the main window closes, later pushes should wait for the next main window so users never miss an announcement.

Right now `Raise` in the exchange event handler takes `OnHandlerResponse` and calls it straight away. The main window only subscribes to bulletin and quote pushes in its `OnLoad` override. So a `SysBulletin` that arrives between login and load goes to a null handler and is dropped. I want `Raise` to hold the push when no main window is ready and replay it later. Just checking for a null handler would not be enough. The handler could be subscribed by something else, and `OnLoad` also reads warning data before the window can really act on a push. So I will use an explicit ready state: a list of held actions guarded by a lock, where a null list means "ready, deliver now". `SetReady(true)` swaps the list out under the lock and replays it outside the lock, so the replayed `Raise` calls deliver directly and do not deadlock. `SetReady(false)` starts a fresh list, or keeps the existing one if it is not null. The list starts out non-null, so held mode is the default.

The main window calls `SetReady(true)` at the end of `OnLoad`, after `LoadWarningData`. It calls `SetReady(false)` in its closing handler, next to the unsubscribes. Tests should check that a bulletin broadcast before any main window exists shows no pop-up, and then pops up with its content once a main window loads. The existing pop-up test now has to close any held login bulletin after its window loads, not before.